After a successful transaction, the summary dialog's answer is written straight onto this form as its result, even when the user then opens the detailed view. The form should take a result only once the user's choice is final, so Retry in the details reliably keeps it open.

In the SUCCESS branch, `SimpleResultDlg`'s answer goes straight into the form's `DialogResult`. On Yes, `DetailedResultDlg` runs while the form already carries Yes, and its answer overwrites it. Retry is then turned back into None. So the form holds a closing result while the nested dialog is up, and stays open only because None is written afterward. Setting `DialogResult` on a modal form is what closes it, so a transient value is the wrong thing to store there. The existing comment already says the form closes only once a final result is set.

I'll keep the answers in a local `result`, apply the same Yes and Retry-to-None logic to it, and assign `DialogResult` once at the end. That keeps the current meaning of No/Cancel and of the detail answers, with Retry still ending as None. I'm making the same change in the sibling `ShowSimpleResultDlg`, which returns early on Retry after writing None.

A test should pin down two things. Opening details and choosing Retry leaves the form open for a resubmit. Any other answer closes it with that answer.